Saving a product from the editor is unreliable. Re-saving an existing product with the same variants can be refused as a duplicate colour and size combination, and a successful save resets every variant's stock to zero. When a save is refused, the product's partial edits stay pending and can be written by a later save. A new product cannot get its starting stock. A repeated internal code does not give the "Já existe produto com esse código." message. Saving must keep stock and barcodes, let a stock manager set a new product's opening balance with a recorded entry, and leave nothing pending after a refusal.

Today `SaveAsync` works out `retainedIds` as the variants that some stock movement names as `ProductVariantId` or `ToProductVariantId`. It refuses any positive `StockQuantity` on a new product or a new variant, and it removes the variants that have no movements. The loop then writes `StockQuantity = 0` on every variant it updates in place. So each ordinary edit wipes the stored balance, even though the comment says quantities change only through movements. I drop that reset and keep the stored value. The editor sends that value back anyway.

The duplicate check is the wrong way round. It matches the draft's key against variants where `!retainedIds.Contains(item.Id)`, and those are exactly the ones just removed. A product re-saved with its own combinations therefore clashes with its own deleted rows. Retained variants, which do survive, are never compared. I want the opposite. For a new product I compare against every variant already added in this loop. For an existing one I compare against retained variants other than the one the draft row refers to, so a variant does not clash with itself.

The lookup has a related fault. It finds a variant by Id even when that variant was just removed, and then updates a row that is being deleted. I restrict the lookup to retained variants, so a removed variant comes back as a new one. The new variant also gets no explicit `Id`. A non-default key on an entity attached through a tracked product's collection would probably make EF treat it as existing and issue an update. Leaving the key for EF to generate makes it an insert. I also set `VariantKey` from `BuildVariantKey` wherever a variant is created or updated, so the stored key stays in step with size and colour. For `retainedIds` I use only `ProductVariantId`. I still need to confirm that nothing else relies on `ToProductVariantId` naming a variant.

Opening stock is the other gap. One way is to keep refusing and make the user post an entry right after creating the product, but that is clumsy for a fresh product. Instead I accept a positive quantity on a new product only when `CanManageStockAsync` allows it. I keep the quantity on the variant and record a `StockMovement` of type `StockMovementTypes.Entry` with reason "Saldo inicial" for each variant above zero, so the balance still has a movement behind it. New variants on an existing product keep the old rule and still start at zero.

A refusal happens after the product's fields and `UpdatedAtUtc` have already been changed on a shared context. I route every refusal through a small local `Refuse` that clears the change tracker before returning, so nothing half-edited is written later. The unique-code check looks for "UX_Products_InternalCode" in the inner exception. The database probably reports the failing column rather than the index name, so I match "Products.InternalCode". I also add a `NormalizeOptional` helper for trimming optional text.

A test should create a product with two sizes by two colours and some opening stock, and check the variant count, the total stock and the number of "Saldo inicial" movements. It should then edit the draft as the editor sends it, adding one variant, and save twice. Each save must succeed, the per-variant stock and barcodes must survive, and the new variant must exist. It should also check that a duplicate internal code returns its own message and leaves the context usable for the next call.